The link dialog's web-page and page-file panes are being moved as part of a wider namespace and project reorganisation. The dialog's designer code still names them under EldeVel.Model, so it will stop building once they move. The dialog must keep compiling and showing the same panes.

The designer's InitializeComponent currently creates ctlLinkToUrl and ctlLinkToPage as EldeVel.Model.WebPagePane and EldeVel.Model.PageFilePane. In this reorganisation those panes probably no longer live in EldeVel.Model, so those fully qualified names would not resolve. The dialog itself sits in EldeVel.Model.Commands.Dialogs. Rather than hard-code the panes' new namespace, I'll use the bare type names. C# name lookup searches the enclosing namespaces and any using directives, so the bare names work as long as the panes end up in a namespace that is in scope. I still need to confirm that the panes' new home is reachable from here.

ctlLinkToFile stays as EldeVel.Model.ComputerFile. That class is moving into EldeVel.Model, so its qualified name becomes valid. ctlLinkToAttachment is unchanged. I also need to check that the field declarations for ctlLinkToUrl and ctlLinkToPage elsewhere in this file match the new types. The designer may write fully qualified names back if it regenerates the file, so that is worth watching. A build plus opening the dialog and switching to each pane is the check.